The routine that turns a cash-register invoice registration (tax declaration) into signed XML, and the other print/XML builders next to it, read their settings through the SystemVars accessor by its plural name, GetSystemVars. The accessor returns a single setting value, and the singular name GetSystemVar is the one these call sites should use. Every settings read in this routine, including the XML version numbers, separators, signing endpoints and sender code, should use the singular name. The XML produced, the signing calls and the envelope contents must stay exactly as they are now.

GetXmlTKhai reads a series of settings from GARRERIAMain.SystemVars, each converted with ToString and often trimmed. THOUSAND_SYMBOL and DECIMAL_SYMBOL come first. PBAN_XML_TKHAI or PBAN_XML_TKHAI_TDTT follows, depending on whether mPrint_Receipt's TK_FORM equals "NEW". Then come TOKEN_URL and SIGN_URL for signing. For the message envelope it reads PBAN_XML_TDIEP_TKHAI or PBAN_XML_TDIEP_TKHAI_TDTT, again chosen by the same "NEW" test, and then MNGUI. Every one of these reads goes through GetSystemVars, a plural name for a lookup that takes one key and returns one value.

The need is to move these callers to the singular accessor name. The sibling builders, the TBSS notice, the one with the fixed "2.0.0" envelope, and the one using mThousandSymbol, make the same move in step. That points to the accessor being renamed, or the singular name becoming the one to use. I still need to confirm which it is in the SystemVars class itself. A forwarding method under the old name would also keep this file compiling. But it would leave two names for one lookup, and new code would keep copying the plural one from files like this. So I prefer to switch every caller in the same pass rather than leave an alias.

The change has to be purely a name change at each call site. The keys, the ToString and Trim chains, and the ternaries stay as they are. In this routine the THOUSAND_SYMBOL and DECIMAL_SYMBOL ternaries return "" when the trimmed value is empty, which is the trimmed value anyway. The sibling builders fall back to "." and "," or to " " and ",". I am not harmonising those here. Each ternary also calls the accessor twice for the same key, and I keep that form so the edit stays reviewable as a rename. Folding the reads into locals can come later.

Some values have to come out byte-for-byte identical. MNGui is "K" plus MNGUI, trimmed and with hyphens removed. MTDiep_ED is that same prefix followed by a fresh upper-case GUID without hyphens, so it is different on every call. The PBan chosen for the body and for the envelope must still depend on TK_FORM being "NEW". TOKEN_URL and SIGN_URL must reach the signing step unchanged, with DS_ADMIN and the "2" versus "1" mode for XMLTT78 left as they are. If a setting is missing, the accessor's behaviour should be the same under the new name, whether it returns an empty value or throws on ToString. I need to check that the singular method has the same return contract.

Beyond this file and the three siblings, other files in the project probably still call the plural name. I need to search the whole solution, including any reflection or string-based invocations, so nothing is left referring to the old name. If the old method is actually removed, the build will catch direct calls. Late-bound ones would only fail at run time.

A test should check two things. First, the solution builds with no remaining GetSystemVars references, or with only the deliberate ones. Second, GetXmlTKhai produces the same XML as before for both a "NEW" and a non-"NEW" TK_FORM. The check should cover the body PBan, the envelope PBan, MNGui, MNNhan "TCT", MLTDiep "100", and an MTDiep that starts with the K-prefixed sender code followed by 32 hex digits. It should also confirm that the signing call receives the configured SIGN_URL.